The daily-lesson task repository is still written against the old progression model. It needs a guided-practice stage cycle passed in. It talks in syllabus paths and the old progression map, and it treats songs as the old Song type. The rest of the daily lesson now works from the shared lesson state, with DailyLessonKey stages, mission categories and song tasks.

The repository should work against that model, so it can be built and used the way the other daily-lesson screens now are. Without this, the lesson cannot hand out warm-up, learn or explore tasks.

Screens also need a simple way to ask for the stage tasks to be loaded and be told when they are ready. They need to get a task's daily-lesson completion, and to record the learning path the player picked.

Today the repository takes a GuidedPracticeUnitCycle in its constructor. It reads stageCycle.CurrentStage.Key when it creates completions and builds the song identifier. It reads stageCycle.Blueprint to decide which stages get a task provider. Task selection runs through ProgressionMap with SyllabusPath values: the daily-list mission, HasPathChanged, the path for a task id, and the current task by id. Per-stage song lists come from DailyLessonStageTaskProviderBase, through TakeNewTasks, InitializationRoutine and its Group enum. Songs are recognised as Song, keyed by SongData.SongId. The clicked mission goes to MissionSelectionState, and the genre comes from SongScanResultModel.

The lesson code around it has moved on. The blueprint is keyed by DailyLessonKey and holds DailyLessonData. The path-selection menu reads DailyLesson.CurrentStage directly. The end-of-song page talks to MissionManager and Mission. So the repository no longer fits what its callers have. The fix is to rewrite it against the new names: MissionCategory and MissionProgress for paths and lists, SongTask, QuestSequenceManager with ExtractSongs, FetchSongs and ContentSource, PrivarenSettings for the last clicked mission, and GenrePreferences for the genre.

I'm dropping the injected cycle rather than keeping a reference to it. The current stage and blueprint are already reachable through DailyLesson, which other screens use. A second handle to lesson state could drift from it, so the constructor becomes parameterless. For the path check I compare the two MissionCategory values directly, because the new progression API has no HasPathChanged counterpart. I still need to confirm the old helper had no special handling. SelectedSyllabusPath stays nullable and falls back to the current category. Next to it I keep a plain string for the name of the path the player chose.

The stage-provider mapping must come through the rename unchanged. WarmUp uses completed songs with a part-score threshold of -1. Explore uses missing gold stars with a threshold of 1. Learn gets no provider, and the song count is still clamped between MinStageSongCount and MaxStageSongCount. A song's completion must still be stored under both its task id and its SongId, so the daily-list search that checks the SongId entry still finds it.

For loading, I add a method that runs the existing deferred initialization and raises a static ready event when the stream completes. The event is static, so any repository instance raises it. Listeners must unsubscribe, or they will outlive the screen. The subscription has no error handler, but the initialization already catches provider failures, logs them and treats them as done, so a failing provider should still lead to the event. Calling the method twice re-runs the deferred routine, and I need to check how it behaves on a second run. The completion accessor just forwards to GetCompletion, so it has the same side effect of creating an entry on first use.

Every place that constructed the repository with a stage cycle has to change. So does code that reads SelectedSyllabusPath or GetBaseSyllabusPaths as SyllabusPath. Tests should check several things. Looking up a song's completion by task id and by SongId returns the same object. WarmUp and Explore providers get the right source and threshold. Stage length clamps to the song-count limits. Switching categories goes down the lookup-by-id branch. The ready event fires once loading finishes, including when one provider throws.